The app compares the chosen language against several different enums (Language.En, AppLanguageType.EN, Enums.MobileLanguage.English, AppLanguage.en), so the checks are inconsistent and break once the language type is unified. Every English-versus-Arabic check, including the event date label, should use one shared language type.

In this view model, the event loop parses GeorgianDate as "dd/MM/yyyy" with the invariant culture, sets DayOfDate to the day, and builds Date from the month name, a newline, and the year. The month name uses the current culture when GlobalSettings.Language equals Language.En, and the ar-AE culture otherwise. The quote view model, the prayer view model, the mosque search, and the models each compare against a different enum. Now that the language setting is settling on one type, Models.AppLanguage with an English member, a comparison against Language.En probably no longer compiles or no longer means the same thing.

I'm only swapping the comparison target to Models.AppLanguage.English. The date format, the cultures, and the catch path all stay the same. I qualify the name with Models so it doesn't clash with any other type called AppLanguage. I'm not adding a helper, because the other files make the same inline check, and keeping them alike is more useful. A test should check that English gives an English month name and Arabic gives the ar-AE month name, each followed by a newline and the year.